Right-clicking the segment list before any file is open goes wrong instead of showing the segment menu. It should show normally, with Paste greyed out, since that is the first thing a new user may try after starting the program.

Until a file loads, the form's cached segment items, mItems, stay null. The segment menu's popup handling probably reads that cache to decide which items to enable, so on a fresh form it fails. I would rather have the form start from a valid state than put null checks at every place that reads the cache. So I will start mItems as a one-element ListViewItem array. The popup handler and anything else that reads mItems before the first load still need a look, to confirm that an array of that size is what they expect.

Testing this needs a form that has never opened a file. The shared form already holds open the Edit.Trace file in the application folder. A second frmMain would try to use that same file. I will point the domain's ApplicationBase at a "second" folder under Dir while the new form is built. I reach it through the non-public SetupInformationNoCopy, since the public setup object is only a copy. The old base is put back in a finally block, so other tests are unaffected even if the constructor throws. The test then raises OnPopup on SegMenu through reflection. It asserts that the popup completes and that MenuItem11, the Paste item, is disabled.